A ScareZoneSpell that has no border renderer assigned (for example one added bare to a GameObject) fails when it updates, because it reads the renderer's position. It should still scare workers, using its own object's position as the zone centre, so unconfigured or minimal setups keep working.

In Update, the spell calls _uc.GetWorkersInZone with BorderRenderer.transform.position, ZoneRadius and E_PEOPLE_TYPE.E_WORKER. When BorderRenderer is unassigned, that dereference probably throws every frame, and no worker is scared. The renderer only draws the zone outline and is not essential to the effect, so the spell's own transform is a reasonable fallback centre. I pick the renderer's transform when BorderRenderer != null and fall back to transform otherwise. This keeps the existing behaviour wherever a renderer is set, instead of always switching to transform, which could move the centre for setups whose renderer sits offset from the spell. Unity's overloaded null check also treats a destroyed renderer as null.

For the test, I extend S6 with a worker c placed out at 2f and a bare GameObject at (2, 0) carrying a ScareZoneSpell with no renderer. The assertion is that c ends up in ScaredState. The existing spell's count of 2 and the states of a and b should stay unchanged.